The job tests each carry their own copy of the same set-up code. There is a private installer that runs a bindings delegate, and a helper that builds a project or scene context. The ScreenService and SystemOptionSettings prefabs are wired by hand, a new game is started the way BootLoader starts one, and a loop waits for a save to finish. Each copy differs slightly, so a fix to one does not reach the others. I want this shared wiring in one place, used the same way by every test class, without changing what any test checks.

This score and continue test class defines a private `Installer`, a `MonoInstaller` whose `InstallBindings` calls an `Action<DiContainer>`. It also has `Context<T>(name, bindings)`, which puts that installer and a context of type T on a new GameObject with the given name and returns the container. The stage set-up builds a "ScreenService" prefab with `ScreenService`, `AutoSaveNoticeController` and `CanvasGroup`, and fills the two serialized references with `Serialized.Set`. It builds a "SystemOptionSettings" prefab the same way. After setting the area, the code resolves `ISaveLoadEventSetter` and calls `Initialize` then `NewGame`. `FinishSave` steps `EngineLoop.Frame()` with a `Thread.Sleep(1)` for up to 1000 frames while `Busying` holds, then asserts it has cleared. The mission and menu test classes carry near copies of all of this. The mission tests have a `Context` that always makes a ProjectContext. The menu tests have their own ScreenService wiring and an `AutoInjecter` that doubles as an asset loader.

The problem is the duplication, not a bug. Every new job test has to rebuild the same scaffolding, and these copies drift. So I am moving it into a shared static `Wiring` class next to the shared installer, prefab loader and auto-inject helpers, and making this file call into it.

For contexts, every call site here passes "SceneContext" or "ProjectContext" as the name, which is exactly the context type's name. The name parameter carries nothing, so `Wiring.Context<T>` can name the object from `typeof(T).Name`. This also covers the mission tests' ProjectContext-only helper without a second overload. I prefer this to keeping a name argument "just in case", because no caller uses a different name. The old `Installer` disappears in favour of the shared `BindingsInstaller`, which does the same thing.

For the prefabs, the shared `ScreenServicePrefab` probably hands back the wired `ScreenService` component rather than the GameObject. That is what every caller wanted, since each one called `GetComponent<ScreenService>()` to pass it on, to `FromComponentInNewPrefab` or to the ProjectInstaller's `screenServicePrefab` field. The binding therefore takes `screenService` directly. `SystemOptionPrefab` replaces the inline `SystemOptionSettings` prefab, and the binding through `FromComponentsInNewPrefab(systemOption)` keeps its form. The `ElapsedTimeManager` object is still created inline here. The initialise-then-new-game pair becomes `Wiring.NewGame(scene)`. I need to confirm it does exactly `Initialize` then `NewGame` on the setter resolved from the given container, so BootLoader's order is kept.

`FinishSave` becomes a one-liner over `Wiring.RunUntil(() => !saveLoadEvent.Busying)`. The property I must keep is that the wait is bounded and ends in an assertion. A save whose worker task never posts back has to fail the test, not hang it. The shared helper should keep a frame cap and the short sleep that gives the worker thread time, then assert the condition. Once the loop moves out, this file no longer needs `System.Threading`, so that using goes. The comment about the worker task still describes why the wait exists, so it stays.

The test methods themselves do not change, so the existing score, combo, kick-bonus and continue-cost tests are the check: they should pass exactly as before. If something regresses, the likely causes are a container named differently or a ScreenService missing its `autoSaveNoticeController` or `canvasGroup` reference. It is also worth making sure the per-test reset of `SavefileService.initialized` still runs, since `Wiring.NewGame` depends on the save folder being set up fresh for each test.